The code-list screen picks which list to open ("KAT1", "OK1" or "OK2") by comparing the combo's selected index to the bare numbers 0 and 1. That hides the meaning of each option. The comparisons should say which list kind each index means, so readers and maintainers can follow the mapping without guessing.

Right now kod.Kodu is set by a nested ternary on comboBoxEdit1.SelectedIndex. Index 0 gives "KAT1", index 1 gives "OK1", and anything else, including -1 when nothing is selected, gives "OK2". The comment above it explains the mapping, but the literals 0 and 1 tie the code silently to the combo's item order. I want the comparisons to name what the indices stand for, so I compare against (int)Sabit.KodId.KATEGORI and (int)Sabit.KodId.KISAYOL. I still need to check that those members really are 0 and 1. If they are not, behaviour shifts.

I am keeping the ternary shape and the "OK2" fallback exactly as they are. The -1 case should still open "OK2", and the existing comment stays accurate. I considered reordering the combo items or switching on the selected text, but both are bigger changes than this needs. A test should confirm that indices 0, 1, 2 and -1 map to "KAT1", "OK1", "OK2" and "OK2" respectively.